A few local names in the marker merging and lookup code say something other than what they hold, and that makes a tricky area harder to review. In the merge step, the flag that decides whether this computer keeps its own dungeon anchor is named as if it described an "imperfect approach." The proximity lookups name their shared-record fallback as if it were about records already "seen." A loop index is called "start" although it is just a counter. I want these names to match their meaning, with no change in behaviour, so that future fixes to deduplication and dungeon anchoring are easier to reason about.

In the merge path, a boolean is computed from three inputs: whether the existing record already has a dungeonOrigin and the incoming one has none, whether the existing record's dungeonAliases contain the incoming id, and whether the incoming position is Close to the existing origin while the existing position is not. When that boolean is false, existing.position takes the incoming position. The comment above it says this keeps the local anchor while another screen is still loading the same dungeon. The current name, imperfectApproach, does not say that. Every reader has to work out what "imperfect" means and then negate it at the use site. Calling it keepAnchor makes the negated check read the way it acts: if we are not keeping the anchor, we adopt the incoming position.

Find and the origin-aware lookup share a pattern. A non-shared candidate returns at once, and the first shared candidate is kept with a null-coalescing assignment and returned only if no local match turns up. The name seenFallback suggests a record that was visited, but what it actually holds is the shared fallback. sharedFallback matches the comment in Find about "the first shared match." I rename it in both methods so the two stay parallel.

The loop after StableSort walks ordered from zero up to count. It is not a start position for any inner scan, so I call it i. Before I do, I need to check that the rest of the loop body, beyond the part I'm touching, never refers to start. A leftover reference would either fail to compile or, worse, bind to some other variable named start if one is in scope.

These changes are purely local renames. The conditions, the order of evaluation and the return values all stay exactly as they are, and nothing outside the file should depend on these locals. I'm not tempted to restructure the anchor condition into a helper at the same time, because that would mix a behaviour-risk change into a naming cleanup. Existing tests for merging and for local-over-shared lookup preference should pass unchanged. The useful things to pin down are that a shared candidate is returned only when no local one exists, and that an incoming record without an origin does not move an anchored existing record when the existing record's aliases contain the incoming id or the incoming position is Close to the existing origin while the existing position is not.